The AI ship controller code is hard to follow. Several locals have names that say nothing or mislead: numbered names like bulletVelocity1, rotation2 and fired2, a flag called doAction that actually means the ship is fleeing a neutron star, a "gunDiff" that holds an absolute angle, and a "lineToObj" that points the other way. There is also an unused distance calculation, and some temporaries exist only to be returned. The code should be tidied so a reader can trust what the names say, with no change to how the AI behaves in play.

The controller works, but reading it means second-guessing nearly every local. Inside FindGunAngle's helpers, the velocity and rotation matrix are called bulletVelocity1, rotation2 and rotation1. The numbers suggest that other versions exist nearby, but each lives in its own scope. In the main update, doAction is set only when the ship flees a neutron star, and the comment above it already says so. Its role is to stop the retreat and aim logic from overriding the flee heading. The name hides that. gunDiff starts as MyShip.Angle and is later set to gunTargets[0].angle, so it is an absolute angle, not a difference. The code compares it with laserDiff, which really is a difference, and the shared suffix invites a wrong reading. fired and fired2 track the gun and the laser separately. In turnAwayFrom, lineToObj is computed as MyShip.Position minus obj.Position, which points from the object to the ship. The comment under it even says that.

My plan is to rename these to match what they hold. bulletVelocity1 becomes bulletVelocity, rotation1 and rotation2 both become rotation, and doAction becomes fleeing. gunDiff becomes gunAngle, fired and fired2 become gunFired and laserFired, and lineToObj becomes lineFromObj. Each renamed variable is local to its method or loop body. The two rotation variables sit in separate methods, so giving them the same name causes no clash. I'll check each one within its scope so a rename can't capture or shadow another name.

The other cleanups are just as mechanical. FindGunAngle computes distance from the two ship positions and never uses it, so it goes. Several spots assign to a local and return it on the next line: the frame estimate, the angle helper that returns ship.Angle + ch, and makeAimError. Those can return the expression directly. In turnToAngle, newAngle is used only to write back to MyShip.Angle, so MyShip.Angle += chg says the same thing. Even if Angle is a property that wraps or clamps in its setter, += still reads once and writes once, as the old code did.

The two sentinel fields, _clearPosition and _safePosition, are initialised with new Vector2(-1,-1). I'd rather use the game's shared invalid-vector constant, GravityWarsGame.InvalidVector2, so the meaning "no position chosen yet" is stated once. I'm touching no other file, so that constant presumably already exists. I still need to confirm that its value is (-1,-1), or that every place checking these fields compares against the constant rather than a literal. Otherwise a check somewhere else could quietly stop matching.

I'm deliberately not pulling the shared rotate-into-target-frame logic into a helper. I'm also leaving the uneven indentation in the update method alone, even though the code invites both. Either would widen the change beyond pure renaming, and the aim here is zero behaviour change with an easy review.

For testing, the point is that nothing observable moves. With a fixed seed for GravityWarsGame.r, an AI match should produce the same sequence of ship angles, fire events and aim errors as before. makeAimError must still return values in [-max/2, max/2). The fleeing flag must still stop the retreat speed change and the aim turn while letting weapons fire. Both sentinel fields should start equal to the invalid constant.